The results screen counts a level end on every transition, including when it slides out, so the level-end count is inflated. Time-attack stars also animate on the out transition, using a score that only the in transition sets. Both should happen only when the screen comes in.

Right now the transition handler in RestartMenu calls SaveManager.IncreaseLevelEndCount() before it checks the direction. So both the In and the Out transition bump the counter, and one finished level probably counts twice. Further down, StarAnimation(score) runs whenever the mode is TimeAttack. The comment there already says the score field is set only by an In transition, so on Out the stars animate from a stale score.

The fix is to move the counter increment inside the existing `direction == TransitionDirection.In` branch and to add the same direction check to the star condition. The banner ad and the level-name text stay outside the branch, since those are fine on either direction. A test should finish a time-attack race, open and close the results screen, and check two things: the level-end count rises by exactly one, and the star field appears only on the way in.